In the firmware-306-and-older branches that map a temperature or pressure input to its parameter indices, the code keeps the channel in a variable called `iset` and casts it to int again at every use. That makes the mapping from channel index to the 3600/3750 and 3650/3770 parameter ranges hard to read and easy to get wrong. Both blocks should say plainly that they work on the input's channel index, and the parameter indices they produce must not change.

In both the temperature and the pressure paths, when `_monitor.Connection.Firmware <= 306`, the code reads `ChannelIndex` from the data object into an int named `iset`. It then writes `(int)(iset)` in every comparison and sum. Channels 0 to 7 map to `paramIndex = 3600 + n` and `paramIndex2 = 3750 + n`. Channels 8 to 15 map to `3650 + n - 8` and `3770 + n - 8`. Anything outside 0 to 15 leaves both indices at their earlier values, and for `paramIndex2` that value is 0. The name `iset` is unclear and doesn't say that the value is the input's channel index. The casts do nothing, because the variable is already declared as int. The comment above the temperature block already talks about the input's true index, so the code should use the same idea.

I'm renaming the local to `channelIndex` and dropping the casts, and I'm doing it the same way in both blocks so they stay easy to compare. I'm keeping the two inline copies rather than pulling them into a shared helper. A helper would be a bigger change, and the other branches of these methods probably have their own mappings that I'd have to read before merging anything. For now this is only about readability. The bounds stay inclusive at 0..7 and 8..15, and the offsets stay exactly the same.

Since nothing should change in behaviour, a test should check the boundary channels 0, 7, 8 and 15 on firmware 306 for both temperature and pressure. It should confirm that the parameter indices are 3600/3750, 3607/3757, 3650/3770 and 3657/3777. It should also check that channel 16 leaves the indices untouched. Other code that uses the same `iset` pattern probably needs a look too, so the naming stays consistent.